The expense main page, which builds its layout in code, is out of step with how the other code-built pages now create their templates. The active and historic expense lists each use their own row loader even though they show the same grouped expense rows. The page's resource templates (list footer, toggle header, year-selector header and footer, header control) also do not come from the shared template builders. Several named controls the page relies on have no backing members. The page should build cleanly and render both lists and all templated headers and footers the same way as before, under the same resource keys.

Right now the constructor fills the page resources with templates built from per-page loader methods: `LoadFooterTemplate`, `LoadPlaceholderTemplate`, `LoadDisplayTemplate`, `LoadHeaderTemplate`, `LoadFooterControlTemplate` and `LoadHeaderControlTemplate`. The two `CollectionView`s bound to "ActiveExpensesItems" and "HistoricExpensesItems" each take a separate loader, `LoadActiveExpenseItemTemplate` and `LoadHistoricExpenseItemTemplate`. The rest of the views in this area are moving to template builders that the page exposes, plus small template objects that carry a `root`. The expense card already asks its root for the claim row template, and the payslip and prepaid pages wire their templates the same way. This page needs to match. It also needs fields for `ExpenseMainView`, `ButtonAdd`, `ControlActivityIndicator` and `ControlNavigationBar`, because it no longer gets generated members for those names.

Both expense lists render the same grouped shape, so I want them to share one group template type. Each list gets its own instance with `root = this`. That way resource lookups inside a row fall back to the page, the same way the card's rows do. A single shared instance would probably work too, but separate instances keep the two lists independent and avoid shared state in the loader. I could keep two differently named loaders, but that only preserves a split the data does not need.

For the resources, some entries need a `ControlTemplate` while the builder hands back a `DataTemplate`. In those cases I pass the builder's `CreateContent` as the factory and do not write a parallel control-template loader. The selector footer builder already returns the control template, so I register it directly. The resource keys stay exactly the same: "FooterTemplate", "placeholderTemplate", "displayTemplate", "headerTemplate", "footerTemplate" and "HeaderControlTemplate". Anything that looks them up should keep resolving. The title view setup and the list bindings are unchanged. I still need to check that each builder exists on the page with the expected signature, and that the header control loader is the right content for "HeaderControlTemplate".

One edge case is ordering. The resources must be registered before any template that looks them up is instantiated, and the group template's `root` must be set before the first row is created. A test should construct the page and check three things. Both lists produce rows for sample active and historic items. Each resource key resolves to a template whose content is created without error. The four named control fields are non-null once the page is built.